The banner carousel has two bugs. A vertical swipe decides whether to hide the banner from horizontal movement, so the direction is often wrong. Moving to a banner with no texture info keeps the previous image instead of a placeholder, so stale artwork shows.

In the swipe branch that handles vertical gestures, the code already checks that the absolute dy is past Threshold, but then uses the sign of dx to choose between hideBanner() and the other branch. That is a copy slip: a mostly vertical drag has a near-random dx, so the hide direction flips unpredictably. The test has to be on dy, matching the magnitude check around it. I don't know yet which sign should mean hide, so I'll keep 0 <= dy mapped to hideBanner, as the current branch order implies.

Both paths that prepare the next slide before calling moveToNext(true) or moveToNext(false) only set spriteNextBanner_ when info exists. Without info, the sprite keeps whatever texture it had last. I'll add an else that sets defaultTexture_. I'm leaving the case where info exists but info.texture_ is null alone, because that is probably still loading. Tests should cover a vertical swipe with opposite-signed dx, and paging onto an entry with no info in both directions, checking the next sprite shows the default texture.